The menu screens' tests do not start the hub the way the game does. They assign UIManager's statics and roots by hand and call each panel's static opener, copying what UIManager.InitUI does. That copy can drift from the real startup, and it lets tests reach states the game never reaches, such as a compose-animation flag set by hand. I want menu, hub, sign-in, equipment and guide tests to load the real 'UI' scene, let UIManager build its panels, and open panels from the bottom bar. That way a broken startup or panel switch fails the tests.

Today the fixture has two ways into the menu, and neither runs the real startup. Scene() makes a fresh save and calls Roots(). Roots() loads the prefabs, creates 'UI Root' and 'Popup Root' and stores them in UIManager.uiRoot and popupRoot. It sets UIManager.playerInfo, makes a new uiPanelDic and clears ComposeUIManager.isComposeAnimationPlaying. Scene() then builds a bare CommonUIManager with three money labels. OpenMenu goes further and fills slots 1, 3, 5 and 6 of the table from the Openers array, with a plain GameCtrlBase in slot 1. Open<P> calls Openers[index]() and writes the result into the table. Hub() is the one path that builds a UIManager, but it creates the roots and the component directly instead of loading a scene.

The problem is that all of this copies InitUI, as the fixture's own comments say. Tests depend on whatever subset each one happened to build. Several tests open panels 3 and 6 first only so that the panels they exercise can find them. HubTests forces isComposeAnimationPlaying to true inside a try/finally to test that the bottom bar holds on the compose panel. DialogueTests registers a small 'UI' scene that sets UIManager.playerInfo itself. None of this checks that the game's own startup leaves things in that shape.

My plan is to make Hub() the single entry point. It registers a 'UI' scene that creates the two roots and the UIManager, loads that scene, and steps two frames before returning UIManager.instance. I expect two frames are needed because the load probably only takes effect on the next frame, and Start runs after that. This is close to the pattern DialogueTests already used, though it stepped only one frame. OpenMenu keeps its job of setting up the save and then returns Hub(). Open<P> presses the bar through UIManager.currentCommonPanel.OpenPanel(index.ToString()), so the switch is the real one. Roots(), Scene() and Openers go away. I considered keeping Openers and only fixing gaps in them, but that would still be a second copy of InitUI to maintain.

The ordering changes, and that matters. UIManager reads the profile when it starts, so every change to the save has to happen before Hub(). I am moving the Profile helper from HubTests into the fixture as a public method so that any test can edit the save first. SignUpTests then becomes FreshSave, Profile for coin and signDay, then Hub. The main-menu test inserts its maps before Hub(). Reloading the scene restarts the hub, which gives a real check on the noob gift. After the first start grants it, a reload must show no NoobGift under uiRoot. The old direct reopen asserted a single one.

The compose-hold test can no longer set the flag by hand. Instead it owns one each of parts 1, 4, 7, 10 and 13, puts them in the slots and runs a real compose. It checks that the bar stays on panel 5 while the result popup is up, and that it switches once the popup is closed. The fixture also no longer resets the compose flag. Probably it no longer needs to, because each loaded scene starts a fresh hub, but I still need to check whether that static outlives a test.

The remaining tests mostly shrink. Equipment tests pass their materials to OpenMenu and read the weapon panel from UIManager.uiPanelDic[3] as a GameCtrlBase. Popup tests drop their manual opens of panels 3 and 6. DialogueTests calls MenuFixture.Hub(). Each migrated test should still assert Host.Errors is empty where it already did, so a startup that throws gets caught.